Tapping the download button twice in quick succession can start two downloads of the same video. Before a download begins, the app checks the downloaded-video limit and free storage, and during those checks it still accepts another start. Only one download should start per tap sequence.

The guard at the top of StartDownloadAsync returns early only when SelectedVariant is null. It then awaits SecureStorageLocalVideoIndex.GetDownloadedCountAsync and the free-space check, and only after both does it set IsDownloading to true. During those awaits a second invocation passes the guard, since nothing marks a download as in progress yet. That second call runs the same checks and creates its own _cts, so two downloads race. I add IsDownloading to the early-return guard and set the flag before the first await, which makes the in-progress state cover the checking phase as well. A separate lock or semaphore would also work, but it duplicates state the view model already exposes, and the flag probably also drives the UI.

Every early exit after the flag is set must clear it. That means the per-user count limit (MaxDownloadedVideosPerUser) and the insufficient-storage branch, or the button stays stuck. I also need to check whether the command's CanExecute or the bound UI keys off IsDownloading, because the flag now shows during the checks too. A test should invoke the command twice before GetDownloadedCountAsync completes and assert that only one download starts. It should also assert that IsDownloading returns to false after either rejection path.